The test setup for grading saves deduction items and their relation rows as separate lists. It counts on each BodyDiscontRelate being matched to its BodyDiscontItem by the order identity keys happen to come out in. BodyDiscontRelate's key is now set to its item's ID, so the fixture must tie each discount row explicitly to its own item. Otherwise the deductions and their discounts no longer line up.

The lazy base fixture saves three BodyDiscontItem rows ("扣A", "扣B", "扣C") and three BodyDiscontRelate rows with discounts 1.5, 2 and 0, all in one Save call. No relation row names its item. That only worked while BodyDiscontItem_ID was an identity column whose generated values happened to match the item IDs. The key is no longer generated, so each relation row needs BodyDiscontItem_ID set to the ID of an item that has already been saved.

I'll add a small public static helper, Deduction(name, discont). It saves the item first so its ID is known, then saves a relation carrying that ID and the discount, and returns the item. The base setup calls it three times with the same names and values as before. Making it public and having it return the item lets another grading test build extra items. That test adds an item "扣D" with no relation and then "扣E" with 3 through the helper. It should pin down that GetBodyDiscontItem reports null for the bare item and 3 for the one after it, so a relation is never attributed to a neighbouring item.